The order of pieces that can be held in hand (rook, bishop, gold, silver, knight, lance, pawn) is written out separately in several places: the GL shogi board element, the USI/SFEN position writer, and the BOD hand formatter. If one copy changes or gets reordered, hand display, hand hit-testing, drop arrows and text output can quietly disagree. I want a single shared definition of that order that all of these places use, with no change in behaviour. This makes the code easier to maintain and keeps the GUI and the text formats consistent.

Right now GLShogiElement keeps its own private static HandKinds array, and BoxKinds is built by putting King in front of it. The array drives several things. RenderPieces lays out each side's hand from it. The hit test maps a cell index back to a piece when that index is at least 0 and less than the array length. The drop arrow finds its starting cell with Array.IndexOf on the piece kind. The USI and BOD formatters each spell the same seven kinds out inline. So the order is effectively a layout contract, but nothing ties the copies together.

PieceUtil already collects helpers such as With, so I'm putting an internal static readonly HandKinds there, with a doc comment saying it runs from rook to pawn, and pointing every user at it. I'm making it internal rather than public so it doesn't grow the public API. One thing needs checking: GLShogiElement has to be in the same assembly as PieceUtil, or have InternalsVisibleTo access, which I expect it does. The other option, a public method that returns a fresh enumerable each time, would be a poor fit for the index lookups and the Length check, which want an array. Since the field is a mutable array, callers must only read it. None of the current users write to it.

BoxKinds stays in the element. It is still King followed by the shared hand kinds, so the piece box in edit mode looks the same as before. The order I'm copying is exactly the one every existing copy uses, so the cell positions and the text output should come out identical. A test should check that the SFEN and BOD output for a position with mixed hand pieces is unchanged. It should also check that a hit on each hand cell still returns the matching kind, and that the drop arrow for a pawn still starts at the last cell.